The `Load<T>` helper in PropertyAccess returns a type named `all<T>`, which says nothing about what it holds. Callers cannot tell from the signature that they get either a loaded value or an error message. The return type should carry a descriptive name so that loading code reads clearly.

Right now `Load<T>` returns `all<T>` in every path. It wraps the deserialized object when `JsonSerializer.Deserialize<T>` gives a non-null value. It wraps a resource string when the result is null, for example a JSON literal null. It wraps the exception message when anything throws. The wrapper already acts as a success-or-error result, but the name `all` is unclear and gives no hint of that. I want it renamed to something like `OperationResult<T>`. Then the signature documents itself, and the value and message constructors read naturally at each call site.

This is a rename only. The branching stays the same, the resource id passed to `ResourceStrings.GetString` stays the same, and the exception handling stays the same. The type's own declaration changes elsewhere. Every other place that constructs or consumes `all<T>` also needs a look so the build stays consistent. Alongside this, some fully qualified names elsewhere, such as the nest area type in NestingSettings, are being shortened. No behaviour changes, so a test should pin down that `Load` still returns a success result for valid JSON, an error for literal null, and the exception text for a bad path.